The mission cutscene test moves the player into the trigger directly through a helper and then waits up to 30 loops for the cutscene. Entering the trigger with the real stick input should start the cutscene right away, and the test should prove that.

Right now the test calls CombatTests.Walk to move the PC four units right, then polls with EngineLoop.RunUntil until scenemaRunning becomes true. That path skips the touch/stick input a player really uses. The wait of up to 30 loops also hides any delay between entering the trigger and the cutscene starting. I want the test to push the virtual stick right with Device.Drag from (200,200) to (300,200) over 15 steps, the same gesture a player makes. Right after the drag, scenemaRunning should already be true, so I check it directly and do not poll.

That strict check could fail if the drag does not carry the PC far enough, or if the trigger needs more frames to fire. The drag length and step count probably need tuning against where the trigger sits. The other files probably need to make the trigger fire on the same frame the PC enters it. The rest of the test stays as it is: control stays disabled during the cutscene, the cutscene ends within 600 loops, and control comes back afterwards.